The values list view should flag a measured value that is above its limit by colouring it red in the value column, and only there. The row's first column should stay normal. This should hold for a spatial dataset, where the limit is the probe's maximum, and for a low-frequency spectrum in kV/m, where each bin is checked against 100 kV/m. Right now the view does not reliably mark these values. Users read this table to spot exceedances quickly, so a missing or misplaced red mark hides the one thing they are looking for.

TaskViewValuesDL fills dataGridView1 in DatasetToDisplayChanged, and its colouring logic needs a close look. The over-limit marking probably goes to the wrong cell or to none, or the spectrum path compares against the wrong threshold or unit. I want the decision made per row and applied to the value cell, column 2, so that column 0 keeps its normal colour. The two dataset kinds need their own limits. For a spatial CSubDatasetS1 the Rss is compared with the header's ProbeEmaxA. For a spectrum whose Unit and FirstDisplayUnit are kVolt_Pr_Meter, each bin is checked against 100 kV/m. I would rather fix the comparison where each row is built than recolour the grid afterwards, because a second pass would have to redo the same limit lookup.

Some cases need care. When the view switches from one dataset to another, the grid must be rebuilt completely. Leftover rows or leftover red styling from the previous dataset must not carry over. A bin below the limit must not turn red just because an earlier row did. The spectrum path probably relies on the zoom range and the temporary values set up by CValuesChartHelpers, so a test has to prepare those the same way the application does.

The test builds a spatial dataset cut down to one position with Rss set to twice ProbeEmaxA. It then checks that cell [2,0] is red and cell [0,0] is not. Next it builds an LFS spectrum with two bins, 50 and 150 kV/m. It checks that the grid has exactly two rows, that the first value is not red, and that the second value is red.